BossWarning's color pulse is hard to read because of its names. The timer field is called `_cft` and the pulse value is called `formularValue`, and neither name says what it holds. Anyone tuning or debugging the banner fade has to work backwards from the arithmetic. I'd like both renamed to say what they mean: a timer counting through the fade cycle, and the 0-to-1 amount the sprites fade by. Behaviour must not change in any way. This is part of a wider pass replacing cryptic local and parameter names across the UI scripts.

Today BossWarning keeps a private float `_cft`. OnEnable sets it to zero, and the pulse method adds Time.deltaTime to it. While `_cft` is below `colorFadeCycle`, the method computes `formularValue` as `_cft / colorFadeCycle * 2f` and folds anything above 1 back with `2f - value`, which gives a triangle wave. It then lerps the moist sprite from clear, and the warning and boss-battle sprites from black, toward their original colors. The labels copy the sprite colors. Once the timer reaches the cycle length it resets to zero. The logic works; only the names are the problem.

I'll rename `_cft` to `_colorFadeTimer` and `formularValue` to `fadeAmount`, keeping every expression, comparison and assignment exactly as it is. I could restructure things, for example by replacing the hand-rolled triangle wave with Mathf.PingPong or folding the reset into a modulo. I won't, because that could shift edge behaviour. One such case is the existing comment's note that a `colorFadeCycle` of zero or below never pulses and just resets the timer every frame. A pure rename keeps that intact.

Both names are private: a field and a local. So nothing outside this class should reference them, though a quick search for `_cft` is worth doing to be sure. Unity serialization is unaffected because the field isn't serialized. If there is a test, it should check that with a 1 s cycle the fade amount is 0.5 at 0.25 s, 1 at 0.5 s and 0.5 at 0.75 s, and that the timer resets once it reaches the cycle length. The same renaming pass touches UnlockedMovesController and GamblePopupManager.